Several scene scripts contain small bits of redundant code. Examples are calling `.gameObject` on the result of `GameObject.Find`, which is already a GameObject, and a misspelled "scaleze" comment. They add noise without changing behavior. Tidy them up so the scripts read cleanly and behave the same.

In the coroutine in Machine_Scene1, after the bowl bounces into place, I call `Scalebuttoneffect` and `drag` with `GameObject.Find ("Bowl1").gameObject`. `GameObject.Find` already returns a GameObject. Asking a GameObject for its `.gameObject` just gives back the same object, so the accessor is redundant. Dropping it passes exactly the same reference to both methods, typed as `GameObject Givenobject`.

There is one edge case. If "Bowl1" is missing, Find returns null: with the accessor the call throws at `.gameObject`, and without it null is passed into the method. Removing it means null reaches `Scalebuttoneffect` instead of throwing at the call site. I'm keeping this a pure cleanup: no caching of the Find result and no restructuring. The same pattern goes in Machine_Scene3's calls to `Scalebuttoneffectdestroy`. In Rotstion I fold the temporary `x` into `-rotationvalue`. I also fix the "scaleze" comments in script_5. No new test is needed. A quick play of the scene should show the bowl still scaling and staying draggable.